The toxic partitioning fractions in the water column come out wrong in several ways. When a single sediment class is selected, the DOC-complexed term overwrites the sediment-bound term, so the particulate and DOC fractions are wrong. The POC-complexed term is computed from DOC instead of POC. Calibrated per-cell partition factors are read with the wrong cell index. POC is accumulated from sediment under the opposite of the intended ISTPOCW setting. Dissolved, DOC-complexed and particle-bound fractions should be consistent and should follow the configured options, because downstream toxic transport and reporting depend on them.

The routine builds a per-slot array, ctoxWC, of partition terms. When all classes are used, the sediment classes sit in slots 0 through NS-1, the DOC term in slot NS and the POC term in NS+1. When a single sediment class is chosen (sedClassOpt > 0 and < NS), the comment says M is 1 plus the DOC and POC slots, so there are three slots. Today the DOC term goes to slot 0 and the POC term to slot 1. Slot 0 is where the lone sediment term lives, so the DOC value wipes out the sediment contribution. The POC-bound summation in case 3 then also tests NP < NS, which in that mode picks up the DOC and POC slots as "sediment". I plan to shift the single-class layout to sediment 0, DOC 1, POC 2. That is simpler than moving the sediment term, because that term is already written to slot 0. It means every place that picks the DOC or POC slot has to change: the DOC block, the POC block, and cases 2 and 7. The case 3 bound has to become 1 in single-class mode and NS otherwise. I'm keeping the same inline ternary everywhere for consistency with the surrounding code, though it is now repeated often enough that a mismatch is easy to introduce.

The POC-complexed block is a copy of the DOC block that was never adapted. Both the linear and Freundlich branches use TM.DOCW[L][K]. They should use TM.POCW[L][K], both for the Freundlich alpha and for the product with the partition factor.

The calibrated partition factors are read as TM.TOXPARW[C][cellIdx][...]. Everywhere else in this code, the per-cell model arrays such as DOCW and POCW are indexed by L, while cellIdx indexes sxdWC. The calibrated array is a per-model-cell quantity, so it should be TM.TOXPARW[C][L][...]. That affects the XPARSED fill for both the all-class and the subset paths, and the DOC and POC totTox lookups. I should confirm in the allocation code that TM.TOXPARW really has the L dimension, so the new index stays in range.

POCW accumulation from sediment currently runs when TM.ISTPOCW < 2. As I understand the option, the sediment-derived POC should only be added when ISTPOCW selects computing POC from the particulate classes, so the test should be ISTPOCW > 1. As written, the code adds to POCW exactly in the modes where POCW is supposed to be a user-specified input. The same inversion appears in both the single-class and loop branches.

In the earlier helper, the single-class shortcut returns sxdWC[...] * FPOCSB, a concentration. The rest of the function is probably meant to yield an organic carbon fraction, so the shortcut should return FPOCSB[sedClassOpt] alone. I still need to check the loop that follows and the callers to be sure the return is treated as a fraction. I also need to check that nothing else reads ctoxWC slot indices assuming the old single-class layout.

A test should run a single sediment class with nonzero sediment, DOC and POC, and check three things: the sediment term survives, the DOC and POC fractions land in the right slots, and dissolved plus DOC plus particulate fractions sum to one. A second test should make the DOC and POC values differ, so that using DOCW where POCW belongs is caught. Further tests should set a negative class TOXPARW so the per-cell value at L is used, and compare POCW before and after for ISTPOCW values on both sides of the threshold.